The appearance-rule list controller subscribes to the New object controller's ObjectCreated event with an inline lambda and never unsubscribes. Each time it is activated, another handler is left attached to the frame's controller, so stale handlers pile up and keep referencing old views. New AppearanceRuleNP objects should still get their ObjectType from the list's View.Tag, and the subscription should be removed when the controller deactivates.

Right now activation looks up NewObjectViewController on the frame, clears NewObjectAction.Enabled, and attaches an anonymous lambda to ObjectCreated. When the created object is an AppearanceRuleNP, the lambda sets its ObjectType to (Type)View.Tag. An anonymous lambda cannot be detached. The deactivation code already unhooks DeleteAction.Executing and the ListViewProcessCurrentObjectController handlers, but this subscription is left in place. If the frame is reused, every activation adds another handler, each capturing its own controller instance and View. A created object could then be assigned a Type from an old view's Tag, and it is probably also what keeps those controllers from being collected.

My plan is to move the lambda body, unchanged, into a named private method with the (object, ObjectCreatedEventArgs) signature and subscribe that method. I will detach it next to the existing unsubscriptions in deactivation, using the same null-check pattern on Frame.GetController. I am choosing a method over a stored delegate field to match how the other handlers in this class are written. I still need to check that deactivation only runs when the activation branch actually subscribed, although removing a handler that is not attached does nothing anyway. A test should activate and deactivate the controller repeatedly, create an object, and check that ObjectCreated runs the handler exactly once with the current View.Tag.